The voucher test classes (BankVoucherTests and its siblings) and parts of the data layer do not build with the Visual Basic compiler our build uses. Several statements are split across lines and rely on the compiler joining them without an explicit continuation marker. That compiler probably does not support this, so it reads each line end as the end of the statement and fails. We want these files to compile there with no change to what the code does: the test grid XML and the SQL text must stay exactly as they are.

In this test class, strGrid is one constant string made of two literals. The first line ends with a bare `&`, and the second ITEMDET row plus the closing `</NewDataSet>` sit on the next line. A compiler that cannot continue a line on its own treats that line break as the end of the statement, so the constant fails to parse. That breaks the whole class, and strDelRow and the tests that use them with it. The other voucher test classes (MiscTrans, BulkVoucher, CashVoucher) have the same two-line strGrid, and the data layer has the same problem in the multi-line strGridSel query and in parameter lists that break after a comma.

The smallest fix that keeps the code readable is to end each broken line with an explicit ` _`. I could fold each constant onto one line instead. That would be just as valid, but these XML rows are already very long, so merging them would make the debit and credit lines hard to compare in review. The underscore must have a space before it and nothing after it, not even a comment. Otherwise it is still a syntax error. While I am in the data layer, FnMsgs passes ColnEntVar and dsReq, which are never assigned, to FuncGetXMLString. Giving them `= Nothing` probably avoids a "used before assigned" warning and does not change behaviour.

The string values must stay exactly the same, byte for byte: each concatenation produces the same text as before. The existing tests should pass without any change to their expectations. The real check is that the solution compiles cleanly under the older compiler.